On a machine with no video decoder, the game's movies never finish by themselves. The start movie only ends in our tests because the test calls the video's end and error handlers directly. The login movie never reports that it is ready to play, so anything waiting on it stalls. We want both movies to carry on as if the video had played. The start movie's end callback should run exactly once. The login movie's ready callback should run once its second video turns out to be undecodable. Entering the main game should still remove the login movie. Headless runs depend on this.

Today the start movie test builds a "quard" child with a bare MediaPlayerCtrl that has no file name. It then drives the end by hand, calling OnEnd and then OnVideoError with MEDIA_ERROR_UNKNOWN, and checks that `ended` is 1. That proves the callback is not doubled, but it hides the real problem. Nothing in a decoder-less run ever makes the video finish, so the game would sit on the movie forever without those manual calls. The login movie has the same gap and no test at all. Its OnReadPlay depends on a second video that is loaded after 7.6 s, and that video can never start here.

The cause is probably that MediaPlayerCtrl only reports end or error when a decoder answers, and in this environment nothing answers. I want the video itself, lacking a decoder, to end or fail on its own a frame later. That lets StartMoviePlayer and LoginMoviePlayer keep their usual flow. The other option the test already points to is calling OnEnd from outside, either in the test or in a harness. I reject it because the test would keep proving only that the callbacks work, not that the game moves on unaided. The start movie's quard should also carry a real file name, "start.mp4", as the art provides, so the video goes through its normal load path rather than an empty one.

There are edge cases. The end callback must fire exactly once: not on the frame the player is parented under the UI root, but on the next one. It must stay at one across the following 10 seconds, while UIFilm becomes active and the camera holds still. For the login movie, ready must still be 0 at 7.6 s and become 1 within two frames after that. So the second video's failure has to arrive promptly and count once. Entering MainGame has to destroy the login object even though it is a DontDestoryObject.

Alongside this, the program's table of start-scene objects needs a LoginMoviePlayer entry, carrying DontDestoryObject and LoginMoviePlayer, with a "LoginMoviePlayer/quard" child holding a MediaPlayerCtrl. That way the login movie exists as the start scene holds it. The MediaPlayerCtrl behaviour without a decoder also has to change, and I still need to check where that lives.

The tests should pin down these exact moments. The new login test should enter the main game the way the login does: main camera up, panel scripts registered, loading panel shown, current scene set to the main city. It should then assert the login object is gone after one frame. It must clean up after itself by cancelling GameSocketState invokes, unloading the UI, destroying the state machine and clearing the current scene, so later tests start clean.